Across the scripts, every access to a shared manager is written out through the generic base, as in Singleton<PersistenceSystem>.instance or Singleton<MainAudio>.instance. This is verbose and harder to read than it needs to be. Each manager should be reached by its own name, for example PersistenceSystem.instance. This makes the call sites shorter and consistent across the project. Behaviour must stay exactly the same.

In the resolution selector, startup reads settingsData.graphicsResolution from the persistence manager. Stepping down or up through resolutionList plays a click through the audio manager and saves the new "WIDTHxHEIGHT" string through UpdateResolution. All of these go through Singleton<T>.instance. PersistenceSystem derives from Singleton<PersistenceSystem>, so a static instance declared on the base can probably be reached through the derived class name. If so, PersistenceSystem.instance and Singleton<PersistenceSystem>.instance are the same member and the rewrite is purely cosmetic. I still need to check that MainAudio, MainNavigation, MainVFX, Localization and AchievementManager derive from Singleton the same way. I also need to check that none of them hides instance with a member of its own.

I'm applying the same shortening everywhere rather than adding helper accessors or caching references in fields. Caching would change when the lookup happens, and the instance might not exist yet at that point. A direct rename keeps the timing identical. I leave the existing quirks alone, such as the int.Parse on the saved string and chosenOption defaulting to 0. This is a readability change and not a behaviour change.

To test it, the project should compile. The resolution arrows should still save and display the same string and play the click. The graphics options, the audio sliders and the achievement unlocks should act as they did before.